The Schema Compare filter list, which backs both the navigation and options pages, does not reliably show the filters the user saved. The settings store builds its keys from a Visual Studio version that the sited package never supplies. The saved filters should come back under the running Visual Studio version, so that choices persist and both pages agree. A test should guard this.

The settings store, OracleSVCCfg, builds every registry key under a Visual Studio version. So far the only thing that set that version was a test, TopLevel2Tests, which called SetVisualStudioVersion with a made-up name before round-tripping the debugger and explain plan options. The package's SetSite initializes logging, resources and OracleUILGlobal, but it never passes its own VisualStudioVersion to the store. Anything the UI reads or writes, such as the Schema Compare filters in OracleUIVScFiltersCheckedListBox, therefore probably lands under an unset or wrong version. I'll set the version in SetSite right after resource initialization, before OracleUILGlobal.Initialize. That way nothing downstream can touch the store first. The old synthetic-version test then stops reflecting real use, so I'll remove it and trim that class's comment to match.

The new test sites the package through PackageTests.SitedPackage. It reads the saved filters, flips IdenticalObject with an XOR so the written value always differs from the current one, and writes that back. It then asserts that a fresh checked list box's GetValuesFromCheckedListBox returns the same dictionary. A finally block restores the original values so the user's real settings aren't left changed.